The minidump helper has names that make it harder to read and search than it should be. The cached module handle field uses an uppercase-after-underscore style that breaks the convention every other private static field follows. The constant holding the exported function name reads as if it were a DLL name. Both private delegate types carry the misspelling "Deletegate". I want these internals to read cleanly and match the naming used elsewhere, so the next person debugging crash dumps is not misled. Public behaviour, signatures and the dump itself must stay exactly as they are.

Right now MiniDumpHelper keeps the loaded dbgcore module handle in a private static IntPtr named _DbgcoreLibrary, while the other statics in the class (_source, _miniDumpWriteDumpDelegate, _miniDumpWriteDumpExceptionDelegate) use a lowercase letter after the underscore. WriteDump passes that field by ref to MarshalHelper.LoadLibrary, checks it against IntPtr.Zero, and then lazily binds one of two private delegate types to the native export. The first, MiniDumpWriteDumpDeletegate, takes the exception parameter as a plain IntPtr. The second, MiniDumpWriteDumpExceptionDeletegate, takes a MiniDumpExceptionInformation by ref. Which one gets bound depends on whether exp.ExceptionPointers is zero, and each is loaded only once.

Nothing is broken at runtime. The problem is readability. "Deletegate" is a typo, and it sends anyone grepping for "Delegate" past these types. The constant MiniDumpHelperDllFunction sits right under DbgcoreDllName, so it looks like another file name, yet it actually holds "MiniDumpWriteDump", the export passed to LoadFunction. The _DbgcoreLibrary casing is simply inconsistent with the neighbouring fields.

I'm going to rename in place: _dbgcoreLibrary, MiniDumpWriteDumpFunctionName, MiniDumpWriteDumpDelegate and MiniDumpWriteDumpExceptionDelegate. I considered folding the two delegate types into one, since they bind the same native function, but the ref-versus-IntPtr split is deliberate. The comment above the loading code describes it: one delegate passes a null exception parameter and the other passes it by reference. So I'll keep both types and fix only their names. I also won't touch the string values. DbgcoreDllName stays @"dbgcore\dbgcore.dll", and the function-name constant still holds "MiniDumpWriteDump", because GetProcAddress matches the export by that exact string.

Every symbol involved is private to the class, so the rename stays inside this file. I need to update each use: the ref argument to LoadLibrary, the IntPtr.Zero check, the generic type argument, the cast, and the handle and name passed to both LoadFunction calls. The code further down in WriteDump that invokes the delegates uses the field names _miniDumpWriteDumpDelegate and _miniDumpWriteDumpExceptionDelegate, which keep their names, so those call sites should compile unchanged. I'll still search the rest of the class, and the project, for any leftover "Deletegate" or _DbgcoreLibrary references. Reflection-based lookups of these names are unlikely, but worth a quick grep.

This fits a broader naming cleanup going on alongside it. The kernel32 P/Invoke parameters are getting descriptive names, temporaries in the exception-data helpers are being inlined, and pointer variables in the trust verification code are being renamed to say what they hold. I'll keep this file in the same spirit: names only, no control-flow changes. That way the lazy-load conditions, the else branch for a failed library load, and the dump type defaults stay exactly as they are.

The compiler is the main check here. If anything is missed, the build fails. Beyond that, a test worth having calls WriteDump once with no exception pointers and once with a populated exception record. It then asserts that a dump file is written in both cases, which shows that LoadFunction still resolves the export under the renamed constant and that both delegate shapes still marshal correctly.